The test suites build raw mail in two places. Only the sync tests can deliver a message with a text attachment. The app service tests can only deliver plain text, so they cannot exercise attachment downloads through the event queue. The mute-settings sync test also covers only the path where the service accepts the request. Nothing checks that a refused request leaves the local conversation's mute state alone and raises no settings event. I want one way of composing test mail, with optional attachments, that both suites share. I also want the refused case pinned down, so that a failed settings call cannot quietly unmute a conversation.

Right now the sync tests have a private `Deliver` that composes the message itself. It writes the From, To, Date and Message-ID headers, then either a text/plain body or a multipart/mixed body with a base64 text attachment whose content is "file " plus its name. It appends the result to the server and returns B's newest INBOX UID. It is hard-wired to A sending to B. The app service tests have their own `Deliver(from, to, body)` that writes a plain text message inline. They now need an attachment too, because the event manager is starting to handle attachment download events differently.

Duplicating the multipart template in the app service tests would leave two copies that could drift apart. So I'll lift the message building into an internal static helper on the sync tests. It takes from, to, body and an optional attachment name, and returns the bytes. The existing `Deliver` becomes a thin wrapper that appends `Mail(A, B, ...)`. The app service tests can then call it with their own sender and recipient. Making it static and internal keeps it off any instance state and within the test assembly. The behaviour of the current `Deliver` stays the same: the same headers and body, and the same returned UID.

For the settings test, after the conversation is muted I'll set the server's muted list to that same conversation again. Then I'll put a token the server does not know into `UserSettings2.LoginToken`. The settings request probably reads the token from there rather than from the manager's own token, so this should make the service refuse it. The test asserts that `PerformSync` still returns 0, that no settings event arrives within three seconds, and that `IsMute` is still true in the database. I then restore "tokenB" before the existing unmute step, so that step runs as before.

One edge case: the settings completion source has to be reset before the refused call. If it is not, a stale result could satisfy the wait. The three-second negative wait is a trade-off between test time and confidence. The unmute step that follows also confirms the manager recovers once the token is valid again.